The local variable in `DoCircleSetup` in `TheColoredCircles` that holds the chosen colour index is named `GetCollorIndex`. It reads like a method call and the word "color" is misspelled. That makes the loop harder to follow for anyone maintaining the circle colour logic. The variable should have a clear, correctly spelled name that says what it holds. The game's behaviour must not change at all.

In `DoCircleSetup`, a local int named `GetCollorIndex` is drawn from `UnityEngine.Random.Range(0, CircleCollor.Length - 1)` inside a do/while loop. The loop repeats until the value is not already in `usedCollorIndex`. The value is then added to that list and later used to index `CircleCollor`, which gives the child indices to activate on each circle. The "Get" prefix makes it look like a method, and "Collor" is a typo. Together they make a reader stop and check. I want to rename it to `colorIndex`, a plain camelCase local name.

The variable is local to this method, so the rename only has to cover its declaration, the assignment inside the loop, the `Contains` check, the `Add` call, and the two `GetChild` lookups through `CircleCollor`. I'm leaving `CircleCollor` and `usedCollorIndex` as they are. They probably appear elsewhere in the class or in the inspector, and renaming a serialized field could drop values saved in scenes, which is more than this change is meant to cover. The loop bounds, the reset once four colours are used, and the child activation logic all stay the same. A test only needs to confirm that circles still get distinct colour pairs as before.